The main window's toolbar tray has buttons for capture mode, run/stop, buffers, timebase, trigger and More Tools, but none for the signal generator. The signal generator's button currently only flips a private "panel shown" flag, so it is not wired into the options panel the way the buffers, timebase and trigger buttons are. The signal generator should appear in the toolbar tray before More Tools, showing whether it is on. Clicking it should open the signal generator's options in the shared options panel, so it works the same way as the other toolbars.

ToolbarTrayViewModel builds each toolbar and hands the ones that have options a callback that calls optionsPanel.Show with a fresh panel view model. The signal generator does not fit that pattern. SignalGeneratorGroupViewModel takes only the options view model, and its ShowPanel command toggles an IsPanelShown property that nothing in the tray uses. SignalGeneratorOptionsPanelViewModel resolves the group view model from VelbebexIoC as its Options, which looks backwards: the panel should hold the options themselves, not the button. The IoC registration for the group also ties it to a constructor with no way of reaching the tray's options panel.

I plan to give SignalGeneratorGroupViewModel a second constructor argument, an Action showPanel, and have ShowPanel relay to it. That lets me drop IsPanelShown and its backing field. The tray then creates the group itself, passing the options it resolves with VelbebexIoC.Default.Resolve<SignalGeneratorOptionsViewModel>() and a callback that shows a new SignalGeneratorOptionsPanelViewModel. It wraps the group in ShouldDispose like the other toolbars, exposes it as a SignalGenerator property, and puts it in Toolbars between TriggerOptions and MoreTools. Keeping the IoC registration for the group would mean it needs the options panel from the container, which it doesn't have, so I remove that registration. I also point the panel's Options at SignalGeneratorOptionsViewModel. The options registration goes through ShowOnArbitrary, so the button and the panel probably share or reopen the same options instance, and I should check that before relying on it.

Anything that still resolves SignalGeneratorGroupViewModel from the container, or binds to IsPanelShown in XAML, will break and needs a look. A test should check three things: that Toolbars lists SignalGenerator just before MoreTools, that executing ShowPanel calls the supplied action, and that Enabled on the group tracks the options' Enabled.